When the zone audio player starts a track that has to be downloaded first, and the user starts a different track or closes the player before that download finishes, the stale download still takes over once it lands. The wrong track plays, or audio starts after the player is gone. A late download should be dropped and should leave the current track, or the closed player, alone.

In ZoneAudioPlayer.PlayAsync, when a track isn't cached yet, the player awaits the download and then sets _path and starts playback. Nothing checks whether the player still wants that track by then. If the user calls PlayAsync for another track that is already on disk, that one starts first. The first download then finishes and overwrites _path and Current's playback with the stale track. Dispose has the same problem: playback can start after disposal. My fix is that, right after the download completes, the method returns early if _disposed is set or Current no longer equals the requested track. Current already changes on each new play, so it works as the marker and I need no separate request counter. A stop presumably clears Current, so it is covered by the same check.

The test makes the race deterministic. It caches track 1, deletes track 0's cached file so track 0 must download, starts track 0 without awaiting it, plays track 1, then awaits the stale task. It asserts that Current is track 1 and that the private _path is still track 1's file. A second player is disposed while its download is in flight, and the test asserts IsPlaying stays false.